The touch event methods are misspelled as StopPropaggation and StopImmediatePropaggation. The misspelling shows up throughout the UI code and makes the API awkward to find and read. The methods should carry the correct names, and every caller should use them, with no change in behaviour.

The event class defines StopPropaggation, which sets Consumed to true. It also defines StopImmediatePropaggation, which calls StopPropaggation and keeps no separate immediate state. The typo comes from those definitions, and every handler copies it. That includes this guild request control, where the profile, decline and accept handlers mark the touch consumed before they check for the callback and _requestObject. I want to rename the methods themselves and not add correctly spelled aliases next to the old names. With aliases, both spellings would live on and the misspelled one would keep spreading. Each method body stays the same, so StopImmediatePropagation still only sets Consumed.

Because the names change, every call site has to be updated together. That covers the tutorial touch lock, the social redeem screen, scroll controls, world map blockers, adventure nodes and guild war items, plus any other callers, which I still need to find with a project-wide search. The compiler will catch any caller I miss. A test should check that both renamed methods set Consumed, and that these three handlers still consume the touch when _requestObject is null.